Now that the player prefab puts its target finding on the root object, the gizmos scene's extra TargetInfo and PlayerTargetFinding on the player would be duplicates. Two target finders, or two target infos, on one object would give conflicting targeting. The scene should rely on the prefab's single set.

The gizmos scene's setup adds a TargetInfo and a PlayerTargetFinding directly to `player.gameObject`, wiring the finder to the player's Combatant and the FacingControl in its children. The player prefab builder is moving its PlayerTargetFinding from the "controls" child to the root. It already adds TargetInfo to the root. If the scene's player comes from that prefab, which is probably the case given how it reads the Combatant and FacingControl from it, the root would carry two finders and two TargetInfos. Each finder would pick targets on its own, and GetComponent lookups would return whichever comes first.

I'm deleting the two scene lines rather than guarding them with checks for existing components. The prefab is now the one place that sets up targeting, so the scene has no reason to know about it. Before relying on that, I still need to confirm the gizmos player is really built through the prefab. A check that the player root holds exactly one PlayerTargetFinding and one TargetInfo would lock this in.